The test helpers cannot drive some of the panel's flows yet. When a dialog that a test is answering opens a message box of its own, such as the Calibrate dialog warning about a non-numeric entry, nothing answers that box and the test hangs. Recorded samples stay in the panel's static lists from one test to the next, so recording results depend on test order. Tests also have no way to click Record at a known point between measurement passes. I want calibration and recording tests that finish on their own and give the same result whatever order they run in.

Today `Answering` starts one WinForms timer. Each tick looks for an open form that is not already in the `answering` set, records its `msgbox_text` or its title, and calls the answer function inside the tick handler. The trouble is that a `System.Windows.Forms.Timer` does not tick again while its own handler is still running. If the answer clicks something that opens a modal message box, that box runs its modal loop inside the handler. The single timer never fires again, and the box waits forever. The calibration test that types "warm" into the dialog runs straight into this.

My fix is to give each answer a timer of its own. I pull the timer setup out into a separate `Watch` method. When the tick handler takes on a form, it calls `Watch` again before running the answer, so any window the answer opens is picked up by a new timer. The `finally` disposes that inner timer once the answer returns. This nests to any depth, and the `answering` set still stops two timers from answering the same form. Moving to a threading timer or some kind of posted callback would mean marshalling onto the UI thread and doing the modal handling myself. Nested WinForms timers keep the current model almost as it is. Because the handlers now live in separate closures, the failure cannot stay a captured local, so I make it a one-element array that all the timers share. The first exception wins, the form that failed is cancelled, and `Answering` throws it after the action with the texts it has seen. Disposing the outer timer stays in a `finally` around the action.

Second, the panel keeps recorded samples in static fields; the record tests read `ch0CodeData` as a `List<int>`. A panel left over from an earlier test can leave those lists filled. Before `Start` builds the panel, I clear every static field on `bridgeSensorPanel` whose type name starts with "List", using reflection through `IList`. Matching on the type name covers every channel's list without naming each one. I still need to check that the file already has `System.Linq` available for the `Where`.

Third, the record tests need to click at a known moment. `WhileShowing` subscribes once to the `TextChanged` of `ch{n+1}SensorValue`, unsubscribes and runs the action inside that handler, and pumps until it is done. Probably the measurement thread is then waiting on that channel, so the other channels are between two passes. That only works if the chosen channel's value changes every pass, which the tests arrange with an immediate-mode channel whose code alternates.

The tests should pin down three things. A message box opened from inside a dialog answer is answered, and its text ends up in the returned list. Two captures give the expected slope and intercept. The record count and the log contents come out the same no matter which tests ran before.